Several local variables in the ACCUtilities code carry misspelled names: the mutex security object is called mutextSecurity, the token buffer size is ReturnLegth, and the audit-mode flag is isAduit. A comment also repeats the ReturnLegth spelling. The misspellings make the code harder to read and search, and they invite copies of the typo in new code. The names and the comment should be spelled correctly. Nothing the utilities do should change: single-instance detection, the administrator-group check and the audit-mode check must behave exactly as they do now.

The code works today. The typos are only in local variable names and one comment. In the single-instance constructor, a MutexSecurity is built, given a rule that grants the world SID full control, and applied to the named global mutex through SetAccessControl. That object is held in mutextSecurity. In the group-membership routine, GetTokenInformation is first called with a zero pointer so that ReturnLegth receives the required buffer size. Marshal.AllocHGlobal then allocates that many bytes, and a second call fills the buffer using the same variable. The audit-mode method reads ImageState under the Setup\State key and sets isAduit to false only when the value equals "IMAGE_STATE_COMPLETE". Any other value sets it to true. A missing key or a non-string value throws and falls into the catch.

The fix is to rename the three locals to mutexSecurity, ReturnLength and isAudit. Every use inside each method has to follow. For the mutex that means the declaration, the AddAccessRule call and the SetAccessControl argument. For the token code it means both GetTokenInformation calls, where the variable is passed once by value as the buffer length and once as the out parameter, plus the cast passed to AllocHGlobal. For the audit check it means the initialiser, both branches and the return. These are all method-local names, so nothing outside the file can depend on them, and compiling proves that every reference moved together. I'm not renaming the P/Invoke parameters, TOKEN_INFORMATION_CLASS members or struct fields. Those names have to match declarations elsewhere, and renaming them would touch marshalling for no gain.

The comment before the second GetTokenInformation call names the variable. It explains that the first call only learns the size in ReturnLegth and the second call fills the buffer. Leaving that spelling would make the comment point at a name that no longer exists, so it changes along with the code. The other comments stay as they are. They describe the access rule and the fallback when ImageState is missing, and neither of those changes.

One trap with a by-value argument and an out argument on the same variable is renaming one and not the other. The compiler would catch that as an undeclared name, so there is no silent risk. Apart from the spelling, the order of calls and how the size flows from the first call to the allocation and then to the second call stay the same.

Any public member with a misspelled name would need every caller checked. In this file the renamed names are all local, so no callers need a look. It is still worth searching the project for any remaining "Legth", "Aduit" or "mutext", so the typo does not survive somewhere else.

Since behaviour must not change, a test should pin down outcomes rather than names. The audit-mode method should return false when ImageState is "IMAGE_STATE_COMPLETE", true for any other string, and the catch result when the key is absent. Beyond that, a clean build and the existing single-instance and administrator checks giving the same results are the real confirmation.